The purchase code still refers to the payment library's old type names: the purchase result enum, the payment product type, and the debug logger. Those types are being renamed across the project, so the purchase button handlers have to use the new names or they will stop compiling. While I'm in this file, I also want to drop a `using` directive it doesn't need. Purchase behavior must not change.

This button delegate disables the button, opens a pending window by passing `TalleTec.UkenPurchaseResult.InProgress` to `GenericWindowView.ShowTransactionResult`, and calls `purchaseController.Purchase`. Its completion handler takes a `UkenPurchaseResult` and a `UkenPaymentProduct`. It shows the result, re-enables the button, and on `Success` schedules a four-second timer that asks the lobby scene controller to check for updates. The payment types are being renamed to `VelrilixPurchaseResult` and `VelrilixPaymentProduct`, and the debug logger to `VelrilixDebug`. Every call site has to follow the rename in the same pass. A partial update would leave the `Purchase` callback signature out of step with the handler.

The edit is mechanical: swap the type names and enum members and leave the logic alone. I could add aliases that keep the old names alive, but a clean rename makes it more obvious that nothing still depends on them. The `using BingoProto;` directive appears unused here, so I'll remove it. The other handlers, for the diamond finder, limited-time offers and daubers, need the same treatment, and I still need to search the project for any leftover old names. Nothing behavioral changes, so the check is a full build plus a purchase run-through. That run should confirm the pending window appears, each result shows the right message, the button re-enables, and the timer still fires on success.